The ESN and firmware scan routine is hard to follow because several local names say nothing about what they hold. The counter that records where each failed COM port goes in the error list is named as if it counted ISM responses. A bare "flag" means "some ports failed". The log writer's newline is held in a variable named as if it were the text being written. The list-view helper copies its argument into a pointless alias. I want these names to say what they mean, so the retry logic is easier to maintain, with no change at all in behaviour.

The scan loop keeps an int, ISMsRespCount, declared next to i and ESNReceived. Every failure path does the same four things: a response mismatch, a CRC error, a command error, an invalid ESN, or a caught exception. It writes COMSStringArray[j2] into sCOMSError.sErrorCOMsArray at ISMsRespCount, increments it, sets sCRCErrorFlag, and calls errorLogWrite. The retry passes use the same counter, and the comment says failures are appended after earlier entries because the counter keeps counting up. So the variable is only ever the next free slot in the error-port array. The name suggests a count of ISM responses, which sends a reader looking for a meaning it does not have. I'm renaming it to errorIndex, which says what it is used for.

The Boolean flag has two roles, and both mean "at least one port is in the error list". First, after the main list is cleared and refilled from sErrorCOMsArray, it decides whether the retry loop runs at all. Later, after copying into copyErrorCOMsArray, it decides whether the closing failure message is shown. I'm calling it isCorrupt. That describes the state of the scan result better than "flag". I'm keeping every assignment and test exactly where it is, including the reset to false just inside the retry branch and the explicit comparison with true. This is meant to be a rename only, and rewriting those conditions would mix a style change with the naming work.

I also need to update the comment above the retry loop that names the counter. If I leave the old name there, it points at something that no longer exists. The other comments about sErrorCOMsArray and the main list still describe the code accurately, so they stay.

In errorLogWrite, writeToString holds logWriter.NewLine and is appended after COMS. Renaming it to lineEnd makes the line obviously a terminator. The written record stays the same: short date, time as HH:mm, message and port, separated by commas and ending with the writer's newline. In listViewAdd, currentlvi is just lvi under another name. I can pass lvi straight to Invoke through the SetListViewCallback delegate. The parameter is not reassigned, so dropping the alias cannot change what gets marshalled to the UI thread.

The alternative the code invites is a bigger cleanup. The failure blocks are repeated many times and could become one helper that records the port, bumps the index, sets the flag and logs. That would touch control flow in both the first pass and the retry pass, and I want this step to be reviewable at a glance. All of these are locals or a parameter, so nothing outside this method and the two helpers should refer to them. If any other code in the class happens to reuse one of these names, I should look at it before I finish. Whether the error array is large enough for the appended retry failures is unchanged here and still needs a look on its own.

A test should show that behaviour is identical. Simulate a set of ports where some fail with a CRC error, some with a command error and some throw. Check that the failed ports land in sErrorCOMsArray in order, and that the retry list is rebuilt from the non-null entries. Check that the retry pass runs only when at least one port failed, and that the closing message appears under the same condition. The error log line format and the list-view additions from the worker thread should also come out unchanged.